Round sheet tickets fail to print when a job has incomplete data. A job with no products, or with a null product list, a null product description or a null vehicle type, throws instead of producing a ticket. Missing values should simply print as blank fields and the layout should stay intact. Separately, notes typed with Windows or old-Mac line endings leave stray carriage returns in the text. These break the fixed-width notes rows. Every line break in notes should become a single space, whatever its style, so the notes wrap the same way as text with plain newlines.

Right now the ticket builder assumes every job is fully populated. In the branch that prints mix details, `product` comes from `job.Products.FirstOrDefault()`. It then reads `product.Code`, `product.RMCAggregateSize`, `product.RMCCementType` and the other RMC fields on rows 26 and 29 without checking. If Products is empty those reads throw, and if Products itself is null the first call throws. The comment above that code even says so. The description row has the same problem: it reads `job.ProductDescription.Length` before any null fallback. The `?? ""` inside the `PadField` call never helps, because the length check has already thrown.

The pattern repeats further down. The regular-job description calls `job.Products.FirstOrDefault().EWCCode` inside the condition. A non-null but empty list therefore throws, even though the guard looks defensive. The vehicle type and product description branches near the delivery rows both read `.Length` directly on possibly-null strings. The notes block replaces only `"\n"` with a space. A CRLF pair becomes a `"\r"` followed by a space, and the carriage return stays in the text. That throws off the 70-character chunking, and the printer may return to column zero in the middle of a row.

I want the smallest fix that keeps the fixed-width layout exactly as it is. For the product fields I'll take the product with `job.Products?.FirstOrDefault()` and read each field through `product?.`. A null then reaches `PadField`, which should emit blanks of the right width. The else branch near the delivery rows already passes `job.ProductDescription` straight to `PadField`, so it probably accepts null, but I still need to check its body. I considered skipping rows 26 and 29 entirely when there is no product. I rejected that because it would move every row below them, and the spacing comments make clear the rows must stay in place.

For the string lengths I'll wrap each `.Length` check as `(x ?? "").Length`. A null description or vehicle type then takes the short branch and pads to 27 with that branch's usual line breaks, so the line count is unchanged. The long-text branches are only reached with a non-null string longer than 27, so their substring logic needs no change. For the EWC code I only need `FirstOrDefault()?.EWCCode` in the condition. The true arm still dereferences `FirstOrDefault()` directly, but it runs only when the condition found a first product with a code. For notes I'll replace `"\r\n"` first, then any lone `"\r"`, then `"\n"`, so each break becomes exactly one space and never two. I'll also update the comments that currently describe the throwing behaviour.

Some edge cases remain. A notes string made of CRLF pairs will now be shorter than before, so it may fall into a different quotient bucket. That is the correct result, but it changes output for existing data. I haven't checked whether `job.Notes` is null-guarded before this point, so that needs a look. Other uses of `job.Products` elsewhere in the file should also be checked for the same assumption.

Tests should pin down a few cases. A job with an empty product list and one with a null product list should each produce a ticket, with blank but correctly padded fields on rows 26 and 29. A null ProductDescription and a null VehicleType should each print 27 spaces and keep the same number of line breaks. A regular job with no products should get no " - " suffix. Notes containing `"\r\n"`, lone `"\r"` and lone `"\n"` should give identical output after normalisation, with no carriage return left inside a row.